The gameplay screen code has become hard to read because of needless noise. The title-safe rectangle is rebuilt field by field, casts repeat types that are already known, and arithmetic has leftover "0 +" terms. Every cursor hit test stores its result in a variable called `val`. The stats save and load wrap their callbacks in an odd null-coalescing construct that does nothing useful. I want this tidied so the intent is obvious to the next reader. Behaviour must not change: the same hits, the same speed colours, the same avatar layout, and stats files that still round-trip.

Several spots in this screen do simple things in a roundabout way. In content loading, `titleSafeRect` is built by reading `Viewport.TitleSafeArea` four times and passing X, Y, Width and Height to a new `Rectangle`. `TitleSafeArea` already returns a `Rectangle`, and that is a value type, so assigning it directly gives the same copy. In the speed display, `speedText` is cast to double before `Math.Round(..., 1)`. A float converts to double implicitly and the double overload is the one chosen, so the cast adds nothing. The rounding still has to stay, because the comparisons after it check exact values such as 0.5f. In the two-row layout loop, `0 + 4.5f - (i)` and `0 + 0.25f - (j*1.75f)` carry dead `0 +` terms and stray parentheses. Writing `4.5f - i` and `0.25f - (j*1.75f)` gives the same positions.

The hit tests in Rows, Pong, Stampede, JailLineup and Sliders each store `cursorRay.Intersects(...)` in a `float? val` and then test `val != null && (float)val > 0`. The name hides what the value is: the distance along the ray to the box or sphere. I'll call it `distance` and compare the nullable directly with `distance > 0`. A lifted comparison on a `float?` is false when the value is null, and the null check runs first anyway. So the result matches the explicit cast and the "positive distance in front of the cursor" comment still holds. I'm keeping the null check for clarity, even though it is redundant after lifting.

The oddest part is in `SaveStats` and `LoadStats`. Each declares a local `FileAction action = null` and then passes `action ?? (action = lambda)` to `SaveAsync` or `LoadAsync`. The local is null on every call, so the coalesce always builds the lambda. It caches nothing, and it reads as if some reuse were going on. Passing the lambda or anonymous delegate straight in is equivalent. The compiler should convert it to the delegate type the save device expects, which is probably `FileAction`. That is worth confirming when it builds. The bodies keep their exact `WriteLine` and `ReadLine` sequences. The comment says the field order must match between the two methods, so I won't touch the order. Both calls stay inside the existing guard on `Engine.SaveDevice` and its `IsReady` flag, and inside the try/catch, so a failed save or load still fails silently as it does today.

Other files get the same kind of pass. In the accuracy calculations, the second float cast on the divisor goes, because the dividend is already a float. A fully qualified `Extensions.Engine.SaveDevice` becomes `Engine.SaveDevice` to match the rest of the condition. Menu strings lose their extra parentheses. In the main menu, the thumbstick checks index `CurrentGamePadStates` by `LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One)`, while the D-pad checks next to them use `playerNumber`. I'm aligning the thumbstick checks on `playerNumber`. That one is not purely cosmetic: it only keeps behaviour if `playerNumber` resolves to the same pad as logical gamer one, and I still need to check where `playerNumber` is set.

I'm deliberately not reworking the five hit-test blocks into a shared helper, even though they are nearly identical. They differ in bounding volume, z-position tweaks and follow-up handling, and merging them is a bigger change than a readability pass should carry.

A test should pin down three things. First, a stats save followed by a load restores every counter, including the dna fields at the end. Second, a ray hitting the winner at a positive distance triggers the celebration, while a miss (null) or a non-positive distance does not. Third, speed values that round to 0.5, 1, 2 and 4 still get their colours, and the row avatars land at the same coordinates as before.